In both natural-order string comparers, the counter that tracks each digit run has a misleading name: it is called a leading-zeros count, but it holds the number of significant digits after any leading zeros are skipped. The name contradicts the comment next to it and makes the digit-count rule ("9" sorts before "10") and the offset math in the ordinal comparison harder to follow. Please rename these counters and the value derived from them so the names say what they hold. Sorting behaviour and return values must stay exactly the same.

Each comparer walks both strings together. When it reaches a digit in both, it reads one digit run from each side. Zeros at the start of a run are skipped and not counted, and every digit after them advances the index and bumps a counter. The comment above these counters says they hold the number of digits after any leading zeros, and a nearby comment says that skipping zeros makes "007" and "7" alike in value and digit count. Yet the variables are named leadingZerosCountX and leadingZerosCountY. That is close to the opposite of what they hold, because the leading zeros are the one part they do not count.

The wrong name does real harm in two places. First, the counts are subtracted, and a non-zero difference is returned straight away, so a run with more significant digits sorts later. Read as "leading zeros", that rule looks backwards. Second, the counts are used to step back from indexX and indexY to the first significant digit, and as the length for string.CompareOrdinal. That expression only makes sense if the counter is a digit count. A reader who trusts the name will misread both lines. The derived leadingZerosCountDiff has the same problem.

I am choosing a plain rename to digitCountX, digitCountY and digitCountDiff. It matches the wording the comments already use ("digit count", "more significant digits"). I thought about significantDigitCount, which is more exact, but it is longer and is repeated in many increments. The comments already make clear that zeros are excluded. The four nearly identical scanning loops invite pulling the run-reading into a shared helper. That would change the structure of a hot comparison path and is a different kind of change from fixing a name, so I am leaving the loops as they are and changing identifiers only.

The rename must be complete and consistent in both comparers. One is the ignore-case comparer, which calls System.Char.IsDigit. The other reuses the same digit-count-then-value rule and calls char.IsDigit. In each, that means the two declarations, every increment in both the zero-skipping branch and the plain digit branch, the difference variable and its return, and all three uses in the CompareOrdinal call: both start offsets and the length. If even one increment keeps the old name, the code will not compile, since the old declaration will be gone. That is a useful check that nothing was missed. Nothing outside these methods should refer to locals, but I will still search the project for the old name in case it appears in comments or docs.

Behaviour must not move. The arithmetic, the loop bounds (indexX >= lengthX, indexY >= lengthY), and the order of checks all stay the same. The result is still a raw difference and not clamped to -1 or 1, as the comment notes. Runs made only of zeros probably end with a count of zero on both sides and compare equal, which makes CompareOrdinal run with length zero. That stays true after the rename.

Tests should pin the behaviour the names describe, for both comparers. "007" against "7" should fall through to the rest of the string as equal numbers. "9" against "10" should return the digit-count difference, -1 for these inputs. "12" against "15" should give a negative value from the ordinal comparison. Where tests already exist, they should pass unchanged, and that is the evidence that this is purely a naming fix.